Interacting with the Day 1 door before the "Keys" story flag has ever been set throws an error instead of playing the locked-door knob sound. An unset flag should count as having no keys, and a key value of 1 should still open the door.

In `WDay1DoorQuest.Interact`, the first condition casts `GetFlagValue("Keys")` to int before it checks for null. An unset flag returns null, and unboxing it throws before the null check can run. The separate `if` for a value of 1 does a second unguarded cast, so a null flag would crash there even if the first test passed. I'll put the null comparison first so `||` short-circuits before any cast. I'll also make the second test an `else if`, so it is only reached when the flag is known to be non-null and non-zero.

Reading the flag once into a local with `as int?` would also work. The reordering is smaller and keeps the existing style. One thing needs a look: if the first branch's body can set Keys to 1, the door used to open in the same interaction, and with `else if` it will not. Tests should cover three cases. With the flag unset, "DoorKnobSFX" plays and nothing throws. With 0, the same happens. With 1, "DoorSFX" plays and "MomoSpeak" becomes 2.